The member information form is missing most of its behaviour. It cannot validate or save a member, and its field and button handlers do nothing. The card type, member ID, card number and name are not checked as required. Matching passwords and duplicate IDs or card numbers are not enforced. Browsing to the previous or next row does not offer to save unsaved edits. Manual card activation, the auto-filled short codes and birthday/age, and the F2 (save), F3 (activate) and Esc (close) shortcuts do not work. The form needs to support normal member entry and editing for every edition.

The form already tracks its state in fields: `_model`, `_isNew`, `isView`, `_menuMode`, `_cardId` and `_dicSys`. It also has the business object `_vipinfoBll`. It has helpers such as `CheckChange`, `SetDataToModel` and the per-edition `SetHZYP`/`SetMYYP`/`SetSPWJ`/`SetBJSP`/`SetNZYP`, which I expect are already in the form but should confirm. What is missing is the logic that ties them together: a validation routine, a save routine, and the event handlers the controls and shortcuts rely on. The navigation delegate is also moving to `string NextOrPreDataRow(bool next)`. The list will hand back a card id that the form then loads, so the form itself has to decide what happens to pending edits before it moves.

I want one validation routine with two modes. When `isView` is set, meaning the user is stepping between rows, validation should pass at once if there is no model, no edit grant, or no change according to `CheckChange`. Otherwise it should ask "存在修改数据,是否保存？". Answering No lets navigation go ahead, and answering Yes saves. In normal mode it checks the required fields in order: card type, member ID, card number, name, then that the two passwords agree. For a new member it also rejects an ID or card number that already exists. Each failure focuses the offending control.

Save clears `isView` before it calls validation. That matters because validation in view mode calls save. Resetting the flag first stops the two routines from bouncing back and forth, and it means a save reached from navigation still goes through full field checks. Save then fills the model and builds the edition-specific extra model by switching on `GVar.SysVerNo`. It hands both to `Insert` or `Update`. The new enum values such as Jewelry and PetRetail behave like the default, so they fall through the switch and leave the extra model null. On success the record stops being new, `_cardId` and `UpdateData` are set, and the ID and tax fields are locked.

The field handlers carry the rest. The ID and card number are stripped of reader prefixes and suffixes via `ReplaceFix`. An empty result is left alone. Anything that is not letters or digits is cleared with a message. The ID is only handled for new records, while the card number is normalised for any record but checked for duplicates only when new. An ID-card number of 18 characters yields a birthday from positions 6–13, and one of 15 characters yields "19" plus positions 6–11. `TryParseExact` with yyyyMMdd means a bad date changes nothing. A valid date sets the birthday and recomputes age as the difference in years. Name fields fill their short codes through the pinyin helper, which I alias as `SIPinYinHelper`. Numeric text boxes are reformatted to two decimals only when they are not blank. The skin-problem radio enables its detail controls only when "有" is checked.

Activation refuses a card that is not saved or is already active, and reports whether `UpdateAlive` succeeded. On activation of the form, a new record focuses the ID box. The keyboard handler maps F2 to save only while `btnSave` is enabled, F3 to activate only while `btnAlive` is visible, and Esc to close. The designer wiring for these handlers and the list side of the new delegate still need a look.

Tests should cover these cases:
- View mode with no change passes silently, and with a change answered No it passes without saving.
- A save reached from navigation still rejects an empty name.
- Duplicate ID and card number are rejected only for new records.
- Mismatched passwords fail.
- 15- and 18-character ID numbers set the birthday, and an impossible date leaves it alone.
- F2 does nothing while save is disabled.